The OnAppearing code that applies the saved sort style uses misleading names. The variable that holds the property being sorted on, such as ItemDisplay or LineNum, is called "direction", even though the direction is passed on its own as "asc". This makes the sorting logic easy to misread. Rename things so the names match what they hold, with no change in behaviour.

Right now OnAppearing reads the SortStyle from the first control data record into a local called sortBy. It maps that value to a property name and keeps the result in a local called direction. "Item Code", "I", "Description" and anything unrecognised map to ItemDisplay, while "Line #" and "L" map to LineNum. It then calls Sort(direction, "asc"). The real direction is the literal "asc", so calling the property name "direction" is wrong and invites mistakes. I'll rename direction to sortProperty, and sortBy to sortStyle so it matches the SortStyle field it comes from.

I'm keeping the if/else chain as it is, not folding it into a lookup or merging branches. This is a naming cleanup, and the mapping, including the ItemDisplay fallback, should stay exactly the same. The same pass tidies names in other views too, such as tmpItems, xd and response1, so this fits that effort. The same comparisons are still done and the same arguments still reach Sort, so there is nothing new to test. A check that each SortStyle value still produces the same Sort call would confirm nothing changed.